The trace element code reaches its client data through a type called Dz, with members named agg, agk and cb. These names say nothing about what they hold, which is global visualisation data, input state and the paint buffer. That makes the painting, invalidation and tooltip-reset paths hard to read and review. The client data type and those three members should get descriptive names. Every place that uses them should follow, across the trace element and the visual element base, so the project still builds. Behaviour should not change at all.

Today the trace element keeps its client data in the field ami, typed as Dz, and SetClientData casts the incoming qo to Dz. Everything the element does with that client data goes through three opaque members. agg is the global data that carries ahg, the view/drawing helper, and bx, the invalidation target. agk is the input data whose aey tooltip state gets Reset when the cursor value changes. cb is the paint buffer handed to __VISU_pLib during painting. Someone reading calls like this.ami.agg.ahg.rb(...) or this.ami.agk.aey.Reset(this.ami.agk, ...) has no clue what each hop means. The comments around those calls have to carry the whole explanation.

I want the names to carry that meaning. So I rename the type to ClientData2, agg to GlobalData, agk to InputData and cb to PaintBuffer. The numeric suffix on ClientData2 is not ideal. But I keep the type distinct rather than folding it into a generic interface like IVisuStructClientData. The code depends on the concrete members, and the cast in SetClientData must stay a cast to the concrete type. Replacing the field type with the interface would force casts at every use site, so that is the wrong direction.

In this file the changes are mechanical. The ami field declaration changes type, and so does the cast in the client-data setter. In the cursor-change branch the tooltip reset now goes through InputData on both sides, because Reset receives the owning input data object as its first argument. That argument has to be renamed too, or it would still name agk. In the paint path, __VISU_pLib takes PaintBuffer. The visibility test rb and the transformed client rectangle from re go through GlobalData.ahg. In the update-rectangle block, rt, re and the final bx.tf call all go through GlobalData. The hit-test helper that builds clientRect from re changes the same way. Nothing else in these statements changes. Argument order, the Bt growth by dgt, the checksum comparison and the 0xFFFFFFFF mask all stay as they are.

Other places have to change with it. The hand-written trace element mirrors this logic. It holds its own ami field, resets the tooltip, draws error text via ahg.DrawText with the paint buffer, and calls hsr.hpb with ahg and the buffer. In visuelembase, the mpx field and its null initialiser change, as do the GetUpdateRects code that saves and restores the view via ahg.ss, and the ctu signature. Fbc changes too: its evh field, the dxu parameter, and the awf/ahn access through the global data. The type definition itself and any other consumers of Dz or these members in files I am not touching here still need a look. A single leftover reference breaks the build.

One edge case to watch is anything that reaches these members by name at runtime, through reflection or serialisation. A rename would silently break such code rather than fail to compile. I should search for string uses of "agg", "agk", "cb" and "Dz" before calling this done.

For testing, a clean build across the generated and hand-written element code is the main check. Beyond that, I want a test that runs the trace element's paint path and the update-rectangle path with a client data object. It should assert the same invalidation rectangle reaches bx.tf and the same checksum is stored in agu as before. A test of the cursor-change branch should confirm the tooltip state is reset on the input data. A hit test should confirm it still uses the client rectangle from re.